In the company data dialog, a logo that is loaded or removed and then dismissed with Cancel, or by closing the window, still ends up on the shared company data. From then on it shows wherever the logo is used, even though the user never saved it. Closing the dialog without saving should bring back the logo that was set when the dialog opened. Saving should keep the new logo as it does now.

Right now the dialog's Loaded handler fills the controls from the main project's Firmendaten. The save button calls execFirmendaten_Closed, marks the document as changed, writes the XML and closes. Cancel just closes, and Firmendaten_Closed does nothing. The logo buttons probably write UriBmpCustomer on the shared Firmendaten right away instead of keeping it until save, which is why the existing Cancel comment admits that a loaded or removed logo stays set. The plain fix is to capture UriBmpCustomer in the Loaded handler and write it back in Firmendaten_Closed. That covers Cancel and the window's close button together, because both end in Closed. I could instead restore it only in Click_Button_Cancel, but that would miss the close button.

Save also ends in Close, so Closed fires after saving too. To keep a saved logo, the save handler has to update the stored value to the new UriBmpCustomer after writeXML and before Close. Closed will then write the same value back, which changes nothing. A test should open the dialog, change the logo, cancel, and check that the original URI, possibly null, comes back. A second test should save and check that the new logo stays.